When a REST service is called with the queue bypassed and finishes while a queued service is still running, the service manager forgets the active queued service. That lets the next pending service start early. Only the service actually being tracked as active should clear that state.

Right now CallService attaches HandleServiceOnSuccess and HandleServiceOnFailure to every service, whether or not _ignoreQueue is set. Both handlers unconditionally set m_ActiveQueuedService to null and then call CheckPendingQueue. So if a service that bypassed the queue completes while a queued one is still in flight, the manager believes nothing is active. It probably dequeues the next pending service, and two queued services end up running at once. The comment in CallService describes the old intent, which was that any service clears it, and that intent is the bug.

I'll keep the shared handlers, since both paths need the unsubscribe and the queue check. I'll just guard the reset so it runs only when _args.Service is the same instance as m_ActiveQueuedService. CheckPendingQueue still runs either way, which is harmless if it respects an active service. The comment gets updated to match. A test should start a queued service, complete an ignore-queue service, and assert that the queued service stays active and the pending one does not start.